On the tour-operator screen, the Edit and Delete actions for a commission step and for a bank row do not act on the row the user has selected in the grid. The edits they read from are never filled from the grid, so Edit and Delete either do nothing or hit the wrong record. Deleting an operator's bank data is also missing. Picking a commission step or a bank row in its grid should show that row's values in the edits. Edit and Delete should then apply to exactly that row, so users can maintain commissions and bank details reliably.

As I read it, IBearbeitenClick and ILoeschenClick for a commission step take the row id from EVeranstalterProvision_ID. The bank edit and delete images work from EVeranstalterBank_ID and the other bank edits in the same way. Nothing I can find copies the current grid record into those edits when the user moves the cursor, which explains why the actions miss the chosen row. The data module already owns ADODSVeranstalterProvision and ADODSVeranstalterBank. The natural hook is an OnDataChange handler on each data source, named DSVeranstalterProvisionDataChange and DSVeranstalterBankDataChange, next to the other handlers there. Each handler writes the current row's fields into the form's edits.

For the commission grid I skip the copy while F.VernastalterProvBearbeiten is set. Otherwise a grid refresh in the middle of an edit would overwrite what the user is typing. Both handlers also return early when RecordCount is 0, so an empty grid does not raise on field access and does not blank edits that might be in use. The bank grid is filled by two queries that list the columns in different orders. That is why I read fields by name with FieldByName instead of by index. I trim every value before it goes into an edit. Bank delete also needs its own handler, IVeranstalterBankLoeschenClick, which deletes by the id in EVeranstalterBank_ID. If that id is empty it does nothing. Afterwards it clears the edits and reloads the list. The wiring of the OnDataChange events in the form or module definition is probably separate and still needs a look.

Related fixes in the same area: VeranstalterBearbeiten should only be reset after the list reloads. Otherwise the detail jumps to the top row of the list instead of the operator just saved. The provision tab should also clear the Veranstalter flag, so that New and Edit on that tab act on commission steps and not on the operator itself. Tests should cover three things. Editing a step changes the intended row. Saving creates no operator with an empty NAME1. Deleting a bank row removes only that row.